The calendar view model exposes a public boolean property whose name is misspelled "LableSearch", and its change notification uses that same misspelling. Correct the spelling to "Label" so the public API reads properly and bindings refer to a correctly named property.

Right now the calendar view model has a private field `lableSearch` backing a public `LableSearch` property. The setter stores the value and calls `RaisePropertyChanged("LableSearch")`. The misspelling is only cosmetic inside the class, but the property is public. It is probably used as a binding path in XAML or read by other code, so the typo spreads outward. I'm renaming the field, the property and the notification string together to `labelSearch` and `LabelSearch`. The string passed to `RaisePropertyChanged` has to match the property name exactly, or bound views will quietly stop updating.

The risk is in callers. Anything that binds to "LableSearch" by string, such as XAML bindings, will not fail at compile time. It will simply stop resolving. So I still need to search the project for every use of the old name, in C# and in markup, and update each one. A quick check, either a test or a manual one, should confirm that setting `LabelSearch` raises PropertyChanged with the name "LabelSearch" and that the bound label still shows and hides correctly.